This block writes the wrong block number into the start of its EPA config and group config strings. It emits 1 where the device expects 3. Other blocks make the same mistake with placeholder or copied numbers. The device needs each line tagged with the block's real number so it can route the line to the right block.

Right now GetEPAConfigString builds the "<number>,<ID>," prefix with a hard-coded (UInt16)1. GetEPAGroupConfigString uses the same 1 for "<number>,<ID>". Both produce lines the receiver attributes to the wrong block. The cause is probably that the value was copied from another block, because several sibling blocks carry the same suspicious 1, 15, 0 or 47. I'll set this block's number to 3 in both methods. The two places must always agree, otherwise a block's group and its parameters end up under different numbers. Some siblings also compare subBlockNumber against the block number in GetEPAMacroString. This file's macro method should get a look to confirm it doesn't test against the old 1 anywhere.

I'm keeping this to a literal fix rather than a shared constant. That is the smallest fix and matches how the sibling blocks are being corrected. Other blocks also need their own numbers fixed. A test should pin down the exact output for a known ID. With ID 7, the config prefix should be "3,7," and the group string should be exactly "3,7", with no trailing comma.